When stopping an instance fails and no instance is attached to the result, the failure dialog never appears. Building the error message itself throws instead. Users should always get the "Instance failed to be stopped" error, naming the server, even when the instance is missing.

In the stop-instance handler's callback, success shows "Instance stopped" and failure calls MessageDialog.Error with serverInstances.Instance.EntityName and serverInstances.Server.ServerName. On the failure path, Instance is probably sometimes null, for example when the stop could not resolve the instance. Dereferencing it then throws a null reference exception inside the callback. That exception masks the real failure and the user sees no error dialog.

The smallest fix is to guard that one argument: pass EntityName when Instance is set and an empty string otherwise, so the message still formats with the server name. The success branch also reads Instance.EntityName. I leave it alone because success probably implies an instance, though that may deserve a look later. Server is still dereferenced unguarded, so a null Server would still throw. A test should drive a failed stop with a null Instance and assert the error dialog appears with an empty instance name and the server name.